Several local variable names in the stage detail panel say something different from what they hold. In ShowPreset, ShowMyStage and ShowPublishedStage, the value read from the background list's "SpriteName" column is stored as if it were an ID. In SetStageInfo, the array of localisation keys for stage categories is just called "str". Anyone reading these methods can misread what is being looked up. The names should describe their contents, and behaviour must stay exactly the same. The sibling scroll list and menu code have the same kind of misleading names and should be cleaned up at the same time.

The panel sets its preview in three places: ShowPreset, ShowMyStage and ShowPublishedStage. Each reads GameData.csvBgList.GetValue with a stage ID or item.BGID and the column "SpriteName". It passes the result to SpriteMaster.GetSprite("MenuParts2", …) and puts the sprite on Thumbnail. The local is named bgId, but it holds a sprite name, not a background ID. The BGID or stage ID is what goes into the lookup, so the name reverses the meaning. In SetStageInfo, an array of category localisation keys is named str. It is indexed with int.Parse(item.UserTagID) and passed to LM.Check. Nothing is broken; the names just don't explain the data.

I'm renaming bgId to bgSpriteName and str to categoryKeys. Both are method locals, so nothing outside these methods can depend on them. The code hints at an alternative: inline the lookup, or pull the three similar preview blocks into one helper. I'm not doing that here. A helper would change the shape of three methods in a change that is meant to be naming only, and it is a separate decision. Inlining would drop the readable intermediate name that this work is trying to improve.

Edge cases should not move at all. The existing comment on SetStageInfo still holds. A UserTagID outside 0 to 6 throws IndexOutOfRangeException, and a non-numeric one throws FormatException. I'm not adding bounds checks. That would change behaviour, and it belongs to its own task if anyone wants it. The thumbnail lookup comments also stay as they are.

The same problem appears elsewhere, so I'm fixing it alongside. In the scroll view, copied loops name the instantiated item PresetStageItem even in the my-stage and published-stage lists. They also store the background sprite name as UserTagID. Menu has medal flags named like the stats (ClearTime, StarCount, RetryCount), a camera button named after the no-entry image, and two unused locals, baseDir and mapfile. MyScore.ClearTimeFormat has a needless temporary. No test should change outcome. A check that each panel still shows the same background sprite for a given BGID is enough. So is confirming the category text for UserTagID "1" and "6", with "0" giving an empty key.